Several custom controls register their bindable properties with the wrong owning type. These are copy-paste leftovers that name a sibling control. In the dust level button, OperatingMode, DustLevel and ButtonTitle claim to belong to SkyDustLevelButton. Each property should be declared by the control that actually defines it, so bindings, property lookup and change callbacks are tied to the right class.

In this control, three BindableProperty.Create calls pass typeof(SkyDustLevelButton) as the declaring type: OperatingModeProperty, DustLevelProperty and ButtonTitleProperty. The class is DustLevelButton in Elmedex.Atmo.Views.Unit. The mismatch probably comes from copying the Sky variant. Elsewhere, declaring-type checks and callbacks such as OnOperatingModeChanged and OnDustLevelChanged cast the bindable to the owner, so the property's metadata names a class it does not live on. That invites subtle binding or cast trouble, and it is misleading to read.

The fix is to pass typeof(DustLevelButton) in all three places. Defaults, binding modes and callbacks stay as they are. I am not merging these controls or sharing a base class, because each one keeps its own properties. The same slip exists in other controls: MiniFiltersButton, SkyFiltersButton, FanSpeedSlider versus FanSpeedSliderContainer, and the map views. Those get the same treatment. A test should create each control, set the properties, and assert that the DeclaringType equals the control's own type and that the property-changed callbacks fire.